The job tests check language switching by calling the form's language loader directly, so they never prove that choosing a language in the language combo box actually changes the interface. Several assertions also compare values of mismatched types: plain integers against the Decimal values of numeric up-down controls, and a string passed where a single separator character is meant. These comparisons are loose and probably fail under stricter type checking. The tests should switch language the way a user does and compare values of matching types, so they stay reliable and catch real regressions.

The language test calls Main.LoadLanguage("zh-cn"), checks the menu text and a translated track label, and then asserts that LanguageCombo.SelectedIndex became 1. That only shows that loading a language syncs the combo box. It never shows the reverse, which is the path a user takes. I'll set LanguageCombo.SelectedIndex to 1 and then to 0, and assert on the Chinese menu text, the "TimeLine.Track0" translation and the English form title. Once the combo box drives the change, the separate SelectedIndex assertion is circular, so I'll drop it. The items are asserted to be en-us then zh-cn, so indices 1 and 0 map to those languages. The switch only works if the combo box's change handler really loads the selected language, and I still need to confirm that in the form. Setting index 1 must be a real change from the starting selection so the event fires, which probably holds because the form starts in English.

In the folder test, MaximumSpeedUpDown.Value and ResetSpeed.Value are Decimal. Comparing them with the Integer literals 60 and 5 relies on implicit conversion or the object overload of Assert.Equal, and a boxed Integer does not equal a boxed Decimal. I'll use 60D and 5D so the generic overload binds cleanly. The train.dat check calls TrainDat.Split(vbLf). vbLf is a String, not a Char, so I'll pass vbLf(0) to split on the newline character explicitly.

This fits the same tightening elsewhere: the rule test now compares GetAcceleration against 0.0 instead of 0. The tests should pin down that the combo box alone switches the whole UI and back, and that the loaded speed settings equal exact Decimal values.